Component lookups across the game scripts are written in an old, noisy style: either a type-object lookup followed by a manual cast, or a lookup by string name. In the main menu script every alpha change on a button or file frame, and every glitch-intensity change, carries this clutter. The string form is worse, because a misspelled or renamed component is not caught by the compiler. I want all of these lookups expressed in the type-checked, readable form, with no change at all to what the menu or gameplay does on screen.

Right now `MainFrame` fetches every `SpriteRenderer` with `GetComponent(typeof(SpriteRenderer))` wrapped in an explicit cast. It does this for `FolderButton`, `AboutButton`, `FileFrame1` to `FileFrame3` and `RunButtonBG`. It also reaches the camera's `GlitchEffect` through `Camera.main.GetComponent(typeof(GlitchEffect))` in `RunCourier`, `Boot` and `GlitchIt`. Each colour change is a read, modify and write pair: it reads `.color`, sets `.a`, then writes the colour back. That pair has to stay, because `Color` is a struct. The cast wrappers make each line hard to scan, and those lines carry the screen's whole alpha scheme.

The cause is the lookup style, not any logic. `GetComponent(Type)` returns a plain `Component`, so every call site has to cast. Some of the other scripts go further and look up by string, as in `GetComponent("GlitchEffect") as GlitchEffect` in `BikeAndroid`. That form is only resolved at runtime, so a typo quietly yields null. The generic `GetComponent<T>()` returns `T` directly and the compiler checks the type name. I am using it everywhere.

I thought about going further in `MainFrame`. I could cache the renderers in fields during `Start`, or add a small helper that sets the alpha on a given object. Either would cut the repetition considerably. I am holding back on purpose. This pass should be mechanical and easy to review across several files, and restructuring `MainFrame` in the same step would mix a behaviour-neutral cleanup with real design changes. Caching can follow as its own change once this one has landed.

On edge cases, the only real question is what happens when the component is missing. With the old code, a null result cast to `SpriteRenderer` or `GlitchEffect` stays null, and the following `.color` or `.intensity` access throws a null reference error. The generic call also returns null, so a missing component fails at the same point either way. I am not adding null checks, because that would change behaviour and hide a broken scene setup. Two other files, `NeonSpawner` and `NeonSpawner2`, call `array[i].gameObject.GetComponent(...)`. Calling `GetComponent<T>()` straight on the component reaches the same GameObject, so dropping `.gameObject` is equivalent. `SpawnControlProgress` casts the int `Random.Range(15, 25)` to `System.Single`, and that cast is redundant because int converts to float implicitly. The existing comment about the excluded upper bound still holds.

Beyond `MainFrame`, the same conversion goes into `BikeAndroid`, `EnemyAI_TimeBomb`, `SpawnControlProgress` and the neon spawners. It covers lookups for `GlitchEffect`, `CamShake`, `PlayerAttackColliderAndroid`, `BikeAndroid`, `SpawnControlCars` and `SpawnControlEnemyMelee`. I still need to go through the remaining scripts to catch any string or `typeof` lookups I have missed, so the codebase ends up with one consistent style.

A test should confirm that nothing visible changes. After `Start`, the folder and about buttons should sit at alpha 0.5, the three file frames at 0.3 and the run button background at 0.6. Toggling the folder on should set the folder button to 1 and the about button to 0.5. Selecting the about button should set it to 1 and reset the frames to 0.3. Selecting a file frame should raise that frame to 0.9 and keep the other two at 0.3. Pressing run should raise the run background to 1 and clear `MainFrameOn`. The glitch intensity should be 5 in `RunCourier`. In `Boot` it should be 1 and then 0.25. In `GlitchIt` it should pulse to 1.5 and return to 0.25.